A few screens in the jobs area have no automated tests, so regressions there go unnoticed. The online enrolment export isn't checked to carry registration details such as father's name and city into the sheet it writes. Batch Details is only tested for ending one enrolment, not for ending a whole batch with a reason. The seating plan is never tested for refusing a class count above the registrations and then saving once corrected. The seating plan setup should also be shared, so scenarios don't each repeat it and don't clash over test centre and date. Tests should cover all of this.

The current tests cover the Axis Bank export, single-enrolment batch handling and one long seating plan scenario. That scenario builds everything inline. It makes a test centre code from a timestamp, picks a test date 20 plus one timestamp digit days ahead, and inserts the schedule and two class-09 registrations. It then opens Home > Seating Plan, chooses the date and centre, sets one session and one room, and presses Button2. It never presses `btnp`, so the registered counts the form validates against are probably never loaded. I want a second seating plan scenario, so I'll lift this setup into a shared function. It hands back the centre, the date, the registration numbers and the class-09 count through ByRef parameters. The existing test keeps its body and only calls the helper.

Two scenarios now share that setup, so a collision is more likely. With a single digit, the date has only ten possible values, and the centre code comes from two other digits. Two tests running close together could land on the same centre and date and see each other's registrations, which would throw off the class-09 count. I'll take two digits for the day offset instead, which spreads the date over about a hundred days. The helper will also press `btnp` after choosing the centre, so the registered counts load before the room is laid out. A test about count validation depends on that.

The new seating test fills row 0 with capacity 40 and room "Hall B", then focuses column 7, the class-9 cell. It first enters one more than the class-09 count and raises `OnCellEndEdit`. It checks that column 12 (allocated) equals the entered number and column 13 (remaining) is 40 minus it, then presses `btnsave`. It repeats this with the exact count. The messages that start with "Error in count" or equal "Saved." must be exactly "Error in count of class 9" followed by "Saved.". That pins down that the first save is refused and the corrected one goes through. Finally, the seatingplan table must hold exactly one row for that centre and date, with the room name, the class9 value and the remaining seats matching. This proves the refused attempt wrote nothing.

For Batch Details I'll extend the existing test rather than add one, because the form is already open on the batch. After the single enrolment is ended, I insert a second student straight into batchassociation on the same batch. Then I type "batch closed" as the reason and press `Button4`. "Successfully Ended." now appears twice, so checking the message is merely present would prove nothing. I'll count its occurrences and expect 2. The second student's ended row must have a reason starting with "batch closed-10001", the same reason-plus-suffix form the single-end check uses. I'll rename the test to say it ends the enrolment and then the whole batch.

For the online enrolment export, I set fathername and city on the student's registration row (regno is "R" plus the enrolment number). I open EnrollmentExportFullToolStripMenuItem under the XAO role, clear any old InstrumentAcknowledgement.xlsx and press `B_proceed`. I then find the student's row by eno and check both fields. The name says the workbook is written cell by cell. What matters is that the user's centre's enrolments appear with the registration details joined in.

None of this touches production code. The tests stick to the existing helpers (Exec, Scalar, Query, Open, Go, Sheet, Row, Raise, Messages), so they depend only on the forms behaving as their message text and control names suggest.